The pay chart's three button hotspot rectangles are stored in fields with meaningless names (qh, qi, qj). Give them names that say which button each one covers — previous, return, next — so the pay chart touch handling can be read and maintained.

Right now this method builds three PhantomRects in the normalized 320 by 720 layout and assigns them to qh, qi and qj. From the geometry I can tell which is which. The left one starts at x 81.25 and y 563. The middle one, at x 130, is taller and starts higher, at y 536. The right one starts at x 188.75 and y 563. So they are the previous, return and next buttons of the pay chart. Related files are also getting readable names, for example RenderStates.SHOWING_REELS replacing RenderState.Idle. I'll follow the same direction and rename the fields to paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect.

I'm keeping the values and the comment exactly as they are. Only the names change.

The field declarations need the same rename. So does every place that hit-tests against these rects, probably in the touch or hotspot handling. A build will catch any reference I miss.

A test should check two things: tapping each area still triggers the same previous, return or next action, and the rectangle values are unchanged.